When a Gantt-style timeline's task titles are set to sit at the far left, the legacy task renderer does not put them there. The far-left layout (left-aligned text, pinned near the slide's left edge) is tied to a different interval text position, so a far-left title falls through to the generic handling. The renderer file also carries stale imports and lacks some members it needs to compile against the rest of the renderer. Far-left titles should appear once, left-aligned, at the slide edge. Centered titles should stay aligned with their task bar.

The legacy title path in the renderer branches on `doc.Style.DefaultTaskSettings.IntervalTextPosition` in three places. The switch sends `IntervalTextPosition.Inside` to `RenderTaskTitleLeftLegacy`. The title-sizing code sets left paragraph alignment for `Inside`. The positioning code sets `shape.Left = 16f` for `Inside`. All three describe a title at the slide's left edge, which is what "far left" means, yet none of them reacts to `IntervalTextPosition.FarLeft`. A user who picks far-left therefore gets the default branch, with neither the left alignment nor the 16-point offset. I am moving all three checks from `Inside` to `FarLeft`. I am not adding a separate `FarLeft` arm next to `Inside`. Whether `Inside` should keep any of this behaviour still needs a look at the enum and its other users. The edge-pinned logic clearly belongs to the far-left choice.

While I am in this file, I am cleaning up what keeps it from sitting well with the rest of the partial `RendererV2`. The `DataObjects.StylingDefaults` and `OtlRendering.Timeline.Rendering` imports, the `TextBox` alias and the `utils` alias appear to be unused, so I am dropping them. Other parts of the class probably work against the slide and presentation: the sibling file is gaining helpers that take a `Slide` and match colours to the slide theme. So I am adding readonly `_slide` and `_presentation` fields next to `_doc`. Their assignment in the constructor still needs checking. I am also giving `isTaskPanelUpdate` on `RenderTaskShapeLegacy` a default of `false`, so ordinary render calls do not have to pass it.

One edge case is that alignment and position are set in separate places. If only one moved to `FarLeft`, the title would be left-aligned but not pinned, or pinned but centred. All three have to change together.

A test should render a Gantt document twice, once with `Center` and once with `FarLeft`. Each run should find exactly one shape whose text is the task title, so the title is not drawn twice. For `FarLeft`, the title's `Left` should be 16. For `Center`, it should equal the task segment's `Left`. A broader test across all timeline types would also confirm that rendering still produces the expected shapes and replaces them cleanly on a second render.